When a viewport does not start at the top-left of the screen, zooming does not scale around the viewport's centre. The content drifts toward or away from the screen corner instead, so zoom looks off-centre in any offset or split-screen viewport. Separately, planes are layered in the wrong order by depth. Zoom should stay centred on the visible viewport wherever it sits, and planes should stack correctly by their z value.

The draw transform first shifts content by the viewport position minus the origin (_ox, _oy). It then applies the zoom by translating by minus half the viewport size, scaling by `zoom`, and translating back. After the first translation the content sits in absolute screen coordinates, so the pivot at (Width/2, Height/2) is only the viewport's centre when X and Y are zero. For any offset viewport, the zoom pivots around a point toward the screen origin. The fix is to include `xna_viewport.X` and `xna_viewport.Y` in both the pivot-out and pivot-back translations, so the pivot is (X + Width/2, Y + Height/2). I am fixing the pivot rather than reordering the matrices, because the inverse is kept in step with `draw_transform` and probably only needs recomputing from it. That inverse is worth a check. A test should show that the viewport's centre maps to itself at any zoom, with a non-zero viewport X and Y.

Planes are currently re-sorted by descending z each time one is added. If the planes are drawn in list order, which I still need to confirm, that puts the highest z at the bottom. I am flipping the comparison to ascending so the smallest z comes first, and updating the comment to match. Planes with equal z can still come out in any relative order after each sort, so a test should pin down the draw order only for distinct z values.